The team-name display hides itself for conference/workshop forms by comparing the form ID against the bare numbers 15 and 57. These magic numbers are unclear and can drift from the rest of the code. The check should refer to the named conference-workshop form identifiers, with the same behaviour.

In AfficheurEquipe, when no online question is active and AnimationAutomate.animationActuellementUtilisee is non-null, the label affichageNomEquipe is deactivated if idFormulaire equals 15 or 57. Those two literals stand for the conference-workshop form and its mixed variant. Nothing in this class says so, though. If the IDs are ever renumbered, or checked somewhere else against a named value, this branch would quietly stop matching. I want the comparison to use named identifiers on FormulaireJeu, ID_FORMULAIRE_CONFERENCE_ATELIER and ID_FORMULAIRE_CONFERENCE_ATELIER_MIX. Those already exist or are being added on that class, so no other file in this change needs touching.

A local constant in AfficheurEquipe would only move the magic number. Keeping the IDs on the form class gives one source of truth. I still need to confirm their values are exactly 15 and 57. The null check and the else-if order stay as they are.

A test should pin down that the label is hidden for forms 15 and 57 and stays visible for other form IDs.